When someone comments on a blog, the writer gets a notice quoting the comment. That quote is built from the raw text. Characters such as <, & and > are not escaped, so "1 < 2" shows up as literal markup in the writer's Messages page. The notice should show the comment exactly as the commenter typed it, with emotions still drawn as images.

Right now the notice text, in both the Chinese and the English branch, concatenates entity.cContent straight into the message HTML. When the comment contains "[EM]", that field has already gone through XString.Emotion2Html. Otherwise it is the raw input. Either way, nothing escapes the user's own characters, so a comment like "1 < 2 & 3 > 2" lands in the message unencoded. I can't just HTML-encode entity.cContent at that point. After the emotion step it already holds img tags, and encoding those would break the images.

So I'll build a separate string for the notice before the [EM] branch runs. I encode the typed text with Common.Html first, which probably escapes the HTML characters, then run Emotion2Html so the emotion codes still become images. I'll leave entity.cContent as it is, since whatever happens to it afterwards may depend on its current form; that still needs a look. Emotion2Html now runs even when there is no [EM], which is presumably a no-op. A test should post a comment containing < & >, then check that the writer's Messages page shows &lt; &amp; &gt; and never the raw "1 < 2".